The CullByDistance helper that walks an object hierarchy and adds distance culling to it is named ResursiveApply, a misspelling that makes it hard to find and awkward to call. It should be callable as RecursiveApply, and the same cleanup should fix the misleading local naming in its distance check.

Today ResursiveApply returns early on a null object and otherwise adds a CullByDistance component to the object. The add is guarded by a condition, probably whether one is already there. It then calls itself on every child transform. Behaviour is fine; the name is simply misspelled. The self-call inside the foreach has to be renamed along with the declaration, or the method will no longer build. Because the method is public and static, any call sites elsewhere in the project also need a look and need updating. I am choosing a plain rename rather than keeping the old name as a forwarding alias, since a second spelling would just keep the typo around.

In the distance check, the local sqCamVec holds the plain vector from the camera to the renderer's bounds centre, not a squared value. Only its sqrMagnitude goes into sqDist. Renaming it to camVec makes that clear and changes nothing else. Any test should confirm that culling distances and the recursive application over child objects work exactly as before.